In the launcher's view model, a few local variables have names that say nothing about what they hold: the bitmap built in the image-loading helper is called `tata`, and in the process-exit handler the exited process is `ged` and the exit data record is `ped`. Anyone reading or maintaining this code has to trace each one back to its assignment to work out what it is. Please rename these locals so their meaning is obvious at a glance. Behaviour must not change at all. This is a readability cleanup only.

`LoadBitmapImage` creates a `BitmapImage` in a local named `tata`. It wraps the setup in `BeginInit`/`EndInit`, sets `CacheOption` to `OnLoad` and `CreateOptions` to `IgnoreColorProfile`, builds an absolute pack `Uri` by formatting the assembly name into `imageUri`, and returns the bitmap. In the process-exit callback marshalled through `_uiContext.Invoke`, exit codes other than 0 and -1 take `e.Process` into `ged`. That value feeds a `LauncherGameCrashed` statistics event and then a `ProcessExitData` stored in `ped`, which goes to `UnusualProcessExitViewModel`. Neither `tata`, `ged` nor `ped` hints at its type or role, and that is the whole problem.

I'll rename by role: `bitmap`, `process` and `exitData`. Using `process` shadows nothing I can see in that lambda, but I'll check the surrounding scope for another `process` identifier so the rename doesn't collide with a field or capture. A bare `e.Process` used everywhere would also work, but it makes the long `ProcessExitData` constructor call noisier, so I'll keep a local. Every use site has to change together: the property assignments, the `BeginInit` and `EndInit` calls and the return in the loader, and the `StartInfo`, `Id`, `StartTime` and `ExitTime` accesses and the `ped` argument in the handler. A missed one would fail to compile, so the compiler acts as the check.

No other files need touching, because these are method-local names and nothing outside the methods can refer to them. Semantics stay identical. The statement order, the try/catch around `QueueEvent` and the exit-code conditions are all untouched. No new test is needed. Existing behaviour is what should hold: the image loads from the pack URI, and an unusual exit code still queues the crash event and opens the dialog with the same data.